The key-exchange packet classes have names and comments that describe byte layouts and unrelated concepts rather than SSH messages. Classes called "raw", "three-blob" and "two-blob", or named after channel windows, carry KEXDH_INIT, KEXDH_REPLY, the group-exchange request, group, init and reply. Several doc comments also misstate the encodings, calling mpint fields strings. Anyone reading the key exchange has to decode what each field actually is. I want these types, their members and their comments to say which protocol message and field they represent, with no change to behaviour or to the bytes on the wire.

Today the key exchange works, but it reads badly. The init messages are modelled by RawPacketBase, with subclasses RawPacket for ReturnCode.KexDhInit and RawPacketReply for KexGexInit. The client's value comes out through a property called Payload. The reply messages use ThreeBlobPacketBase, with ThreeBlobPacket for KexDhReply and ThreeBlobPacketReply for KexGexReply, and expose FirstBlob, SecondBlob and ThirdBlob. In the key exchange code, the group-exchange request is a ChannelWindowPacket with InitialWindow, WindowSize, MaximumWindow and IsCompact. The group message is a TwoBlobPacket with KeyBlob and ValueBlob. None of these names say what the data is. The "Reply" suffix is also misleading, because RawPacketReply is the GEX init, which the client sends, not a reply.

The comments are worse than the names because they are wrong. The summary for the three-blob base says "blob, string, blob". The note inside its parsing constructor says the middle field is "read as a string". Yet the code reads it with ReadMPIntAsByteArray and writes it with WriteMPInt. TwoBlobPacket's summary describes two length-prefixed strings sent with the Exchange code. In fact it reads two mpints and is built with KexGexGroup. Someone trusting those comments while changing WriteBody could swap an encoding and break interop.

So I will rename by meaning, not by shape. The init base becomes ExchangePacket, with PublicValue for e. The concrete classes become DhInitPacket and GexInitPacket. The reply base becomes ExchangeOutcome, with HostKey, ServerValue and Signature backed by matching private fields. The concrete classes become DhReplyPacket and GexReplyPacket, and the constructor parameters are renamed to match. The region headings change as well. ChannelWindowPacket becomes GroupSizeRequest, with Minimum, Preferred, Maximum and IsOld, matching the protocol's "old" request form. TwoBlobPacket becomes GexGroupPacket, with Prime and Generator. I considered merging the DH and GEX subclasses into one class that takes a ReturnCode. The separate classes already document which code each message uses, though, and this task is about clarity, not structure. Keeping them limits the change to renaming.

Behaviour must stay exactly the same. Every read and write call keeps its method and its order: string, mpint, string for the reply, and two mpints for the group. The ReturnCode passed to each base constructor is unchanged. The byte[] constructor of the init base still stores the array without copying, and I will only update that comment to name PublicValue. In GroupSizeRequest, the single-argument constructor still builds KexGexRequestOld, and parsing the old form still produces whatever default minimum and maximum it yields today. I am renaming IsCompact, not changing what it tests.

Several call sites need updating. The key exchange handler's _request field and its size-selection loop move to Minimum, Preferred and Maximum. The hash construction that writes the minimum and maximum only for the non-old form moves to IsOld. The init dispatch uses GexInitPacket or DhInitPacket, typed as ExchangePacket, and reads PublicValue. The group packet is created as GexGroupPacket. The test file also uses ChannelWindowPacket in the group request round-trip test and in the encryption test, so those need the new names. I should also search the rest of the project, including any client-side code, for the old reply and group names, since those probably have users I haven't traced.

For tests, the existing round trip already pins down the request bytes. It checks that the full form writes with leading byte 0x22, that GroupSizeRequest(4096) writes 1E00001000, and that parsing the old form back yields 512, 4096, 4096. It should keep passing with only the names changed. I would add round trips for GexGroupPacket and the reply packets that assert the exact encoding. That would catch anyone who later "fixes" an mpint into a string because of a stale comment.